After a connection refresh or a backend switch, project subscribers stop getting notifications. The refresh stops and restarts the notification service, and that stop throws away every registered watch, so the callbacks go silent even though the user is still signed in. Subscriptions should survive a stop/start while the user stays logged in, and be dropped only after sign-out. On ZalsavexV2 they should be re-established once the new connection comes up.

Right now the started path of StopAsync always calls ClearSubscriptionState. The comment there says only a stop after a failed start keeps subscribers. The refresh path runs Task.Run with StopAsync then StartAsync, so it wipes the project channels before it reconnects, and its comment says outright that Stop clears subscription state. The refresh, which should be invisible to subscribers, ends up dropping them. I'll make the clear depend on userCredentialsProvider.IsUserLoggedIn. While the user is logged in, a stop keeps the subscribers so the next start can replay them. After sign-out it still clears, so nothing carries over to the next user. Dispose still clears as well. I'd rather gate on login state than add a separate "keep state" stop for refresh, because a backend switch also goes through Stop/Start and should behave the same way.

Replay on start needs a second look for ZalsavexV2. StartAsync currently calls OnStateChanged(this.State) to make up for the missed synchronous Connected event. Each V2 channel connects asynchronously only after it is opened, so State may not be Connected yet at that point. The replay would then never fire. I'll raise NotificationsClientState.Connected explicitly instead. The IBackendNotificationService doc for StopAsync and the ClearSubscriptionState comment need updating to match. A test should subscribe on Zalsavex2, wait for Connected, run StopAsync then StartAsync, apply a changeset as another user, and assert the subscriber still receives an Added change.